When `CaptiveProcess` is asked to run a command elevated, the process does not actually run as administrator. The runas verb is set but silently ignored. Elevated runs should really prompt for and get elevation, even if their output can't be captured.

Right now, when `elevated` is true, the code only sets `psi.Verb = "runas"` and leaves everything else as is. The start info probably has `UseShellExecute` false so that stdin, stdout and stderr can be redirected. The verb is only honoured when the process starts through the shell, so the child runs unelevated. After that, the code closes `StandardInput` and reads the output.

The shell and redirection can't be combined, so an elevated run has to give one of them up. I'll switch `UseShellExecute` to true and turn off all three redirect flags. Then, after the null check, I'll return early: wait for exit and return `ExitCode`, skipping the `StandardInput.Close()` and the read loop, because those streams don't exist. Losing the output is accepted and stated in a comment. The sibling helper in the other file needs the same treatment, and its comment has to stop claiming that runas isn't applied. A test should check that the elevated path returns the exit code without touching the standard streams, and that non-elevated runs still capture output.